The `place` command parses its object name and scene name with its own quote handling, separate from how other commands read quoted words. A quoted object name with no scene after it slips past the usage check with an empty scene. Quoted arguments should parse consistently across commands.

Right now `place` special-cases quotes inline. If `w[2]` starts with a quote, it drops that quote and splits once on the next quote. Otherwise it splits on the first run of spaces, removing empty entries, then trims the second part. That gives odd results. `place X "Node"` with nothing after yields a second element that trims to "", so `where.Length < 2` is false and the usage message never appears. An unclosed quote becomes a one-element array that falls to the usage message, and a stray leading quote is just eaten. I'd rather not patch each of these here, because the quoting rule is general and probably belongs in the shared `Words` helper, asked for at most 2 pieces so the scene name keeps its spaces.

I still need to check that `Words` leaves empty pieces out, so the usage check catches a missing scene. I also need to check that it treats a quoted name and a bare first word the same way the old code did. Tests should pin down four cases: a quoted multi-word object name with a scene, an unquoted object with a multi-word scene, a quoted name with no scene printing usage, and an unclosed quote.